Countdown timers with a relative end time have no test. When such a timer starts at 10 with a relative end of 3, it should count down and stop near 7, not near 0 or 13. Without a test, a change to how relative ends are worked out for countdowns could break this quietly.

The existing tests already check that a countdown timer stops at zero, with a tolerance of just over one frame's overshoot (1.01f / 60). They do not check a countdown that has a relative end. A relative end has to be taken away from the start value for a countdown, but added to it for a count-up. That makes the sign easy to get wrong. I am not changing the timer code itself. I only want to pin the current behaviour down with a test next to the existing ones.

I set up a StartTimerNode with setStartTime on, a startTime of 10, an endType of TimerEndType.Relative and an endTime of 3, then run it through the same Run helper. Going by the other tests, 60 frames is probably one second. So after 60 frames the value should be about 9 and the timer should still be running. That step matters because a timer that has already stopped would also end near a fixed value. After 150 more frames, 3.5 seconds have passed, which is beyond the end. At that point the value should sit between 7 minus the same one-frame tolerance and 7, and IsTimerRunning should be false.